Several test classes in the core test project each make their own throwaway temp folder in slightly different ways. GamesTests and HeatTests have private TempFolder helpers with their own name prefixes. ProofTests and FixesTests build a path inline. CleanupTests uses IDisposable. Most of them wrap each test body in try/finally to delete the folder, which adds nesting and noise. Every test that needs scratch space should get a fresh folder the same way, and that folder should be cleaned up without per-test boilerplate. The tests would then read as plain arrange/act/assert.

In GamesTests, two tests need disk space today. The Roblox targets test builds a fake local-app-data tree with Roblox/Versions/version-old and version-new (holding RobloxPlayerBeta.exe) and a Bloxstrap/Modifications folder. It then checks what RobloxBoost.Targets returns and what RobloxBoost.LauncherOf reports for each path. The auto-settings test saves and loads a GameAutoStore from game-settings.json and then corrupts the file. Both get their folder from a private static TempFolder() that creates "drarimex-games-" plus a GUID under the system temp path. Both wrap their bodies in try/finally with Directory.Delete(..., true).

The same pattern appears, with small variations, in HeatTests (prefix "drarimex-heat-"), ProofTests (Directory.CreateTempSubdirectory), and FixesTests. FixesTests only builds a path and lets RestorePointStore create the folder, so its cleanup has to check Directory.Exists first. CleanupTests already does it per instance: a _root field plus IDisposable. That per-instance form is the right model. xUnit builds a new class instance for every test, so a field created in construction and deleted in Dispose gives each test its own folder and removes it afterwards.

So I'm adding a shared base class, TempFolderTests, with a Dir property and disposal that deletes it recursively. The classes that need scratch space derive from it. This is better than copying CleanupTests' field and Dispose into each class, which would keep the duplication I want to remove. A static helper still forces try/finally in every test.

Inheriting has a cost. Every test in these classes, including pure-logic ones like the Unreal plan test, now gets a folder created and deleted. That overhead is small and probably acceptable.

There are a few edge cases. The base class must create Dir up front, because the Games and Heat tests write straight into it, while RestorePointStore in FixesTests is probably fine either way. Deletion should tolerate a folder that is already gone; I'll look at whether any store deletes its own root. Any class deriving from the base must not also declare its own Dispose that hides the base one. CleanupTests drops its own Dispose for that reason. It also takes Path.GetPathRoot(Dir) for a root-refusal check, which is fine as long as Dir sits under a real temp path.

In GamesTests, the private TempFolder goes away, `local` and `folder` become Dir, and the try/finally blocks collapse. The assertions stay unchanged: the expected ClientAppSettings.json paths, [null, "Bloxstrap"] for the launchers, Enabled false after the round trip, the matched signature for cs2, and an empty Matched after "{broken". These tests already pin the behaviour. The point is that they keep passing unchanged with the folder coming from the base class, and that no drarimex-* folders are left in temp afterwards.